The optional colour parameter of GlobalClass.ProcVirus has an unclear name that does not say what it is for. It should get a plain, descriptive name, so that callers passing it by name and readers of the method see at once that it sets the row colour.

ProcVirus takes an optional nullable Color, currently named ANewcol. It uses that value only when it calls NewFrmthret.ADD for each file, falling back to Color.Tomato when nothing is passed. ANewcol is an unclear name, and it does not match the plainer names of the other parameters. I want to rename it to color and update the single place that reads it. That means only the ADD call changes, from ANewcol ?? Color.Tomato to color ?? Color.Tomato.

A parameter rename does not change the compiled signature for positional callers, but any call that passes the argument by name (ANewcol:) would stop compiling. I still need to search the project for such named uses and fix them. The default of null and the Tomato fallback stay the same. A test should confirm that rows still get Color.Tomato when no colour is given, and get the given colour when one is passed by the new name.